The Commands global in the visualisation base exposes two members with meaningless names, `zl` and `zj`, and the alarm table and alarm visualisation code reads them everywhere. `zl` is the flag that decides whether element calls, user-input processing and layout passes run at all, and `zj` is a shared reference that several elements copy into a field when they are constructed. Names like these make every guard hard to follow and hard to review. Both members should get descriptive names that say what they hold, and the alarm elements should behave exactly as they do now.

Many places in the alarm element code test `Visuelembase.Commands.zl`. It guards the `ElementCall` blocks on `shr`/`pft`/`GetComplexCall` together with a non-null check against `Constants2.NullObject`. It also gates `ske` for user input, the `re`/`ps` rectangle handling, and the row-layout branch that runs when `rowCount >= 0 | !zl`. Separately, constructors copy `Commands.zj` into fields such as `hfl`, `cim` and `fqd`. Nothing in those call sites tells a reader what either member means. The nearby comments only say "the Ct.zl flag", which adds nothing.

I'm renaming the members on the Commands type itself: `zl` becomes `IsRunning` and `zj` becomes `Texts`. Then I'll update every reference across the alarm element files. I considered adding forwarding properties with the new names and keeping the old members, but that leaves two spellings for the same thing and invites new code to keep using the opaque ones. A clean rename lets the compiler find every use I miss, because any stale `zl` or `zj` reference stops building.

This is purely a rename, so each condition has to keep its exact shape. Some guards use non-short-circuiting `&`, so `shr(GlobalContext)` is still evaluated when the flag is false. Others use `&&`, and some negate the flag. I won't change any operators or negations, so evaluation order and side effects stay the same. Beyond the files I'm editing here, the declaration of `Commands` needs updating, and every other project file that touches these members needs the new names too. The comments that still say "Ct.zl flag" also need a look so they don't point at a name that no longer exists.

A test should confirm that behaviour hasn't moved. With the running flag off, no `ElementCall` happens, `nProcessedUserInput` stays 0, and the negative-`rowCount` layout pass still runs. With the flag on and a non-null complex call, the element calls fire as before. The fields initialised from `Texts` should receive the same object the old member held.